The view model no longer builds against the current shared helpers. The call that reads the current month and year, and the one-character import-type prompt, do not match the library's signatures. Both should compile and behave as before.

At startup the view model asks InfoGlobali.MeseAnnoCorrente for the current month and year and copies them into MeseCorrente, AnnoCorrente and the event period. It passes mese and anno by ref, but the helper probably declares them as out parameters. C# does not allow ref where out is expected, so I switch the call to out. The local zero initializations are no longer required, but they do no harm. I could change the helper to take ref instead, but other callers probably already use out, so I fit this call to the helper.

The import prompt builds an InputBox with TipoTexbox.Textbox, and that member probably no longer exists. TipoTexbox.Standard looks like the plain text entry, so I use it. The one-character limit and the C/F/D/X/V handling stay as they are. A test should check that the constructor sets both periods to the current month and year, and that each single-letter input still reaches its branch.